The resource upload dialog misbehaves in several ways. Pausing and then continuing an upload switches it to a new server file name partway through. A cancel that arrives just after the last chunk still saves a record for a file that was already deleted. Cancelling in edit mode can delete an earlier, finished upload on the server. A new upload can start out paused. When the final server request or the record save fails, nothing is reported and the dialog still closes as if it succeeded. Uploads should keep one file name, cancels should be honoured, and failures should be shown.

The start button handler does two jobs: it starts an upload and, while the worker runs, it acts as pause/continue, with btnOk showing "暂停上传". On every click it rebuilds mediaFileName from a fresh Guid and recomputes UpFileName. A pause followed by a continue therefore sends the remaining chunks under a different server path than the first ones. I will only generate the name when the file exists and bw is not busy, and I will move the UpFileName computation inside that same branch. When no new file is picked, UpFileName stays as it was, which matters for the cancel path below. When a fresh upload starts I will also clear Paused next to Offset. A pause left over from a cancelled upload would otherwise probably hold the new worker straight away.

The worker's last step sends the end=1 request with UploadStringAsync, which does not wait. The worker then completes normally and the record gets saved whether or not the server finished the file. Making that call the blocking UploadString means a failure surfaces as an exception in the worker, so it ends with an error and never reaches the save. I still need to check that bw_RunWorkerCompleted looks at e.Error before it saves anything.

Cancellation has a race. The cancel handler posts the delete request, calls CancelAsync and closes the window. If the worker has already read its last chunk, it never checks the flag, so e.Cancelled comes back false and the completed handler saves a record for a deleted file. I will treat bw.CancellationPending the same as e.Cancelled there. The same handler also calls fs.Close() while the worker may still be reading fs, which can throw inside the worker. I will drop that call and let the completed handler close the stream once the worker has stopped. I need to confirm that it does so on every path, including the one reached through CancellationPending.

The cancel handler decides whether to delete on the server by checking btnOk.Content against "上传". In edit mode the button reads "更新", so a plain cancel deletes whatever the static UpFileName names, which can be an earlier dialog's finished upload. Whether an upload is actually running is what counts here, so I will check bw.IsBusy instead. I considered adding another content comparison, but that ties the behaviour to button labels again.

Both places that save the record through UploadResourceOther use an empty catch and then set DialogResult = true, so a WCF failure looks like success to the caller. I will move DialogResult = true inside the try and show ex.Message in a MessageBox titled "错误" in the catch, leaving the dialog open. That matches the error reporting going into the sibling windows. I will make this change both in the completed handler and in the path that saves without uploading when the file does not exist.

Tests should check these cases. A pause then continue keeps one server file name across all chunks. A cancel issued after the final chunk saves no record and still closes the stream. Cancelling in edit mode without a running upload sends no delete request. A new upload after a cancelled, paused one starts unpaused. A failing end=1 request or UploadResourceOther call shows the error and leaves DialogResult unset.